When suppliers are loaded for the picker in this item view, each one carries only its id and short name. Its "order automatically" setting is never read, so an item saved with a picked supplier does not get that supplier's automatic-ordering flag. The picked supplier should carry this setting so it is stored with the item.

Right now WczytanieDostawcow selects only skrocona_nazwa and id from dostawcy, and builds each Dostawca with just Id and SkroconaNazwa before raising OnPropertyChanged("Dostawcy"). The existing comment says that is enough for the picker. That no longer holds, because the item save needs to know whether the chosen supplier is set to order automatically. The simplest fix is to read zamawiac_automatycznie in the same query and set ZamawiacAutomatycznie on each Dostawca. The alternative is a second lookup by id at save time, which costs an extra round trip for a value that is already on hand when the list loads.

I use Convert.ToBoolean because the column's database type is unclear and could be bit or integer. A NULL in that column would throw, so I still need to check whether the column is nullable. The save path probably has to read ZamawiacAutomatycznie off the selected supplier, and that needs a look. I also need to confirm that Dostawca exposes this property. A test should load suppliers with the flag both true and false and check that each object carries the matching value.